Port validation hardcodes 65535 as the upper limit in several places: the remote, remote storage and remote outgoing checks in PingCollection, and the target port setter. The limit should come from the framework's own definition of the maximum TCP/UDP port. That keeps the checks consistent and self-documenting rather than relying on a magic number.

Today the PingCollection checks that decide whether remote access, remote storage and remote outgoing are usable each require a non-empty password and a port of at least 1 and at most 65535. The outgoing check also requires a non-empty address. The target's port setter in PingView throws an ApplicationException when the value is below 0 or above 65535. Nothing is broken. The literal just repeats a fact that System.Net already exposes as IPEndPoint.MaxPort, and spreading it across files invites drift.

I'll swap each upper bound for IPEndPoint.MaxPort and leave the lower bounds as they are: 1 in the collection checks, 0 in the setter. A new local constant would be another option, but the framework value is the authoritative one. Both files probably need a System.Net using, which I still need to check. A test should confirm that 65535 still passes, 65536 fails or throws, and the existing lower-bound behaviour holds.